This export module still targets the old GeaEntities library and the ClsB_Base.FileIO file helpers. Both have moved: the entities now live under LormeTo and LormeTo.Gea, and the file helpers under ClsB_Base.IO. The module should build against the new names so the note export keeps writing its file.

Right now the module imports GeaEntities and GeaEntities.AccountingUtils. After it reads the notes, it writes the output with ClsB_Base.FileIO.IOWriteTextFile(NomeFile, TextFile, False, False). Those namespaces have been renamed, so this module has to follow the rest of AddIn_ImportaDati and the ALRINO_TOOLS code. The imports become LormeTo and LormeTo.Gea, and the write call becomes ClsB_Base.IO.IOWriteTextFile with the same four arguments. The write still happens once, after all notes are read, and the message after it stays as it is. I'm only renaming here. I'm not adding shims or aliases for the old namespaces.

Any bare calls in this file that used to resolve through AccountingUtils need to resolve through LormeTo.Gea now. A sibling file calls Gea.IsNotaDiCredito, so the member names probably carried over, but a compile will confirm it. Other files also move ErrInt codes to ErrInt.Generic, so I should check whether this module uses old error codes too. A test should confirm the file is still written, including the case with no matching notes, where it holds only the header and the trailer.